Assigning a well-formed list layout through PropBag can leave the list half-changed when one of its splits holds a bad value, for example a display column Width of "abc". The exception is thrown, but only after the old splits have already been replaced. The list should stay exactly as it was, its PropBag unchanged, whenever such a layout is rejected, whether it has one split or several.

The loader already checks some things before it touches the list. It checks the root name and the Splits and Styles elements. It creates every view from its type attribute and confirms that rows times columns equals the number of views. Only inside the rebuild loop, after `_splits.Columns` has been set and while views are added and framed, does it call `LayoutSerializer.Read` to fill each view's styles and display columns. So a bad column value throws partway through the rebuild, and the list is left with a mixture of old and new state.

The fix is to move the `Read` call up to the point where each view is created. Each view is then fully populated before anything on the list changes, and the comment needs updating to say so. Reading into a detached view should be harmless, but I still need to confirm that `Read` does not depend on the view already belonging to this list; `ChangeFrame` is still called afterward. The test should load a layout with a corrupted `internalCols` width for one split and then for two. Each time it should expect an ArgumentException with PropBag unchanged; afterwards it should check that the data still displays and that a valid two-split layout still loads.